Pooled reference-counted objects cannot be used with a `using` statement. An owner has to remember to call Release by hand, even on early returns and exceptions. Owners should be able to scope their reference to a block and have it given back automatically at the end of the block.

ReferenceCounted keeps a count that allocators set to 1 for the first owner. Retain adds a reference and Release takes one away. When the count reaches zero, Release calls Destroy, which typically returns the object to its pool. If the count goes below zero, it throws InvalidOperationException. Nothing ties a reference to a lexical scope, so an object allocated for one block leaks back to nowhere if a throw or early return skips the Release call. Making the class IDisposable, with Dispose simply calling Release, lets callers write using around T.Alloc(), and the C# compiler supplies the try/finally.

I keep Dispose a plain alias rather than adding a separate disposed flag. That keeps one counting path, and disposing twice then over-releases exactly as calling Release twice does, with the same exception. The class documentation should say that disposing gives back the owner's reference. Subclasses that already declare their own Dispose method probably need a look, because they would now hide this one. Tests should check that a using block on a fresh allocation runs Destroy once, and that a second Dispose throws the over-release error.